Building the view model for a mail item is slow. To decide whether the mail is in a Sent folder, the add-in enumerates every sent-mail folder again for each mail it processes. That is costly and touches Outlook COM objects repeatedly. Sent-versus-Inbox classification should stay exactly as it is now, without re-querying the folder list every time a mail is handled.

Right now the BoxType assignment calls GetListOfSentMailFolders() and uses Any to compare each folder's EntryID with parentEntryId. This runs every time a mail object is converted, so each selection or item event walks the stores and folders through COM again. That enumeration already happens once during setup, where each sent folder's Items gets an ItemAdd handler and is kept in _sentItems. The cheap fix is to record each folder's EntryID in a new string list at that same moment, clear it wherever _sentItems is cleared during teardown, and have the classification check that list with Contains. I prefer this to caching folder objects, because holding strings does not keep additional COM references alive, and comparing strings is all the check needs.

There is one edge case. If accounts or stores change while the add-in is running, the cached IDs only refresh when the setup runs again. The ItemAdd subscriptions already behave that way, so this adds no new staleness. I still need to check whether the setup path can run more than once without a teardown in between, because that would add duplicate IDs (harmless for Contains). A test should confirm that a mail whose parent is a registered sent folder gets FolderType.Sent, that any other parent gets Inbox, and that after teardown and re-setup the list reflects the current folders.